Code that holds an effect typed as DamageEffect cannot call TriggerEffect, GetPossibleDamage or GetEffectDescription with only the leading arguments, unlike calls made through the general effect type. Callers have to spell out the attack result, the potion flag or a null skill every time, and the same call behaves differently depending on the reference type. DamageEffect's overrides should accept the same optional trailing arguments: attack result HIT, not a potion, no active skill.

Today DamageEffect overrides TriggerEffect(targets, attackResult, potion), GetPossibleDamage(damageVariance, attacker, target, activeSkill) and both GetEffectDescription overloads with every parameter required. In C#, default values on a call are taken from the static type at the call site, not from the method that runs. So a caller typed as DamageEffect must pass everything, even if the base declaration probably makes those parameters optional. Casting each caller to the base type or adding shorter overloads would work around this but spreads clutter and adds more signatures to keep in sync. The cleaner fix is to declare the defaults on the overrides themselves: attackResult = AttackResults.HIT and potion = false on TriggerEffect, and activeSkill = null on GetPossibleDamage and both GetEffectDescription overloads.

The defaults must match whatever BaseEffect declares, or the same call would change meaning with the reference type, so I still need to check the base signatures. Subclasses of DamageEffect that override these methods probably need the same defaults. GetPossibleDamage hands activeSkill to GetDamageMultiplier, so I need to confirm that method copes with null. Other files in this batch switch to the current enum names such as AttackResults.CRIT and should then compile against these signatures. A test should cover three calls. TriggerEffect with only targets should deal plain HIT damage through DamageTargets with a null caster. GetPossibleDamage with the skill left out should return the same value as with an explicit null. The description calls should also work with the skill left out.